The card master data now exposes fields such as skill names, explanations, rarity and attribute as wrapper types like ObscuredString instead of plain strings and ints. Because of this, the card status screen and several related stage views no longer compile. They should build again and show exactly the same skill text, placeholders and rarity-based stage sprites as before.

Right now the status setup assigns `ldData.name`, `ldData.explain`, `skData.skillName` and `skData.explain` through a conditional whose other branch is `string.Empty`. Those fields are probably ObscuredString now, with implicit conversions to and from string. That makes the type of the conditional ambiguous, so the compiler rejects it. Casting the field branch to string gives the expression a single type and keeps the null check as it is. A missing leader or live skill still yields empty text, so the previous card's text is not left behind. The stage background has a similar problem. `(GameDefine.eCardRarity)cardData.rarity` goes straight from the wrapped integer to the enum, and no such conversion exists. Going through int first keeps the same numeric value, so `GameToGacha` and the `petit_stage_{0:00}_{1}` name are computed exactly as before.

The same pattern occurs wherever these fields feed a ternary or an enum cast. That includes the gacha selection list, the name card, the profile fusen switch on rarity and attribute, and the detail labels that fall back to "---". Each of those needs the same casts. `cardData.attribute` is still passed directly to `ToString().PadLeft` and to the `{0:00}` format. That probably needs a look, to confirm the wrapper formats as a plain number. A test should check three things: a card with both skills shows their text, a card without them shows empty labels, and attribute 3 with rarity suffix 2 still gives petit_stage_03_2.